The report code compares against the assay-type member `automatic` where the qualitative assay type is meant. That name reads like a report type and is easy to mix up with `report_type.automatic`. Qualitative assay reports should be identified by a clearly named assay type, so template selection and row layout stay correct and readable.

Today `get_template_type` returns `qualitative_automatic`, `qualitative_archives` or `qualitative_qc` when `assay_type` equals `report_assay_type.automatic`. The later layout code sets `firstReportRowIndex` to 18 under the same check. The results are all named "qualitative", but the enum member is `automatic`. That collides in meaning with `report_type.automatic`, which is tested in the same condition. I rename the member to `qualitative` rather than add a comment or an alias. An alias would leave two names for one value and keep the confusion alive.

The renamed member must be used at every place that references it. The enum itself and its other users live elsewhere and still need a look. `report_type.raw_data` in another file is being renamed to `raw` in the same sweep. Behaviour should not change: a test should check that the qualitative assay with each of the three report types maps to the same template as before. It should also check that `firstReportRowIndex` stays 18.